The game screen's input and creature event handlers identify events by bare numbers: 1, 3, 4 and 6 for input IDs, 1 and 2 for mouse buttons, 17, 18 and 30 for creature events, and so on. Other windows and the TCG hand do the same, and animation events are matched the same way. Reading or changing these handlers means decoding each number from memory, and a wrong number fails silently. I want every such check to say in words which event or button it means, with behaviour left exactly as it is now.

Right now the game screen's input handler switches on e.getID() with case labels 1, 3, 2, 9, 4, 6, 5, 7, 10, 11, 13, 12, 14 and 16. Inside, it compares e.getButton() against 1 and 2. It also has bare if-checks such as e.getID() == 19 for focus handling. The creature event handler switches on 1, 2, 19, 24, 25, 20, 3, 4, 17, 18, 21, 28, 29, 30 and a final group of 22, 23, 26 and 27 that does nothing. The meaning is carried only by nearby comments like "Event 7 hands focus back" or "windowHidden is reset only on event 4, not on event 6". That works only while the comment and the number agree.

The fix is to give each ID a name on the event class it belongs to and use that name everywhere. I map them from what each branch does. For input, 1 is key pressed, 2 released and 3 held down. 4, 5 and 6 are the same for the mouse. 7 is mouse entered, 9 mouse moved and 10 gamepad input. 11, 12 and 13 are trigger pressed, released and held. 14 and 16 are arrow pressed and held, 17 an action event, and 19 and 20 focus gained and lost. For buttons, 1 is left and 2 is right. On the creature side, 3 is health modified, since the branch compares getHealth() to getOldValue(). 18 is level gained, since it calls showLevelUp. 30 is status changed, since it handles hunger and thirst. On AnimEvent, 4 is the end of an animation, which the window fade and slide handlers use to hide themselves.

These have to be compile-time constants, not static readonly fields, because C# case labels need constant expressions. A separate enum would look tidier. But getID() and getButton() probably return plain integers, so every comparison and case would need a cast, and every producer that builds events with numeric IDs would need touching too. Const ints on InputEvent, CreatureEvent and AnimEvent fix the readability problem without changing any type. The values must match the current literals exactly. Nothing here should change behaviour.

A few cases need care. InputEvent and AnimEvent share small numbers, 4 in particular, so the AnimEvent comparisons must use the AnimEvent name and not the input one. The same goes for CreatureEvent 19 and 20 against the input focus IDs. The gamepad button checks (getButton() == 8, 10, 11, 12) use a different numbering from the mouse buttons. I'll leave them numeric for now and not stretch LEFT_BUTTON or RIGHT_BUTTON over them. The same applies to the `new CreatureEvent(34, ...)` construction. The older comments that say "event 4" or "Event 19" will still be accurate after this, but they read oddly next to named constants, so they're worth revisiting.

This touches more than the game screen. The service window, the dialogue window with its close button and pointer handling, and the TCG hand anim all do the same numeric checks and should switch over at the same time, so the naming is consistent. Other files probably have more of these, and a search for getID() == followed by a digit should find what's left.

For tests, the main point is that each named constant equals the literal it replaces. A small test asserting those values would catch a typo. Beyond that, the behaviour worth pinning down is unchanged. A mouse press resets windowHidden but a held-down event does not. A right click cancels jump and travel. A key release with the loot key outside WaitForInput still closes loot. A health drop still produces the red negative combat text.